Single-letter dictionary words are not compressed correctly. When the input contains a one-character word that is in the dictionary, such as "a", it should be written as a dictionary token like longer words are, and decompressing should still give back the exact original bytes.

In the compressor's search loop, when a byte matches the first character of a cached key, the code records `basePos = i`, sets `cachePos = 1` and `found = true`, then breaks and expects later bytes to finish the match. For a key of length one, `cachePos` already equals `this._cache_keys[i].Length` at that point, so the key is fully matched. The code probably never recognises this, because the completion check likely only runs once another byte has been consumed. So "a" is probably never written as a token.

My fix is to check, right after setting `cachePos`, whether `cachePos >= this._cache_keys[i].Length`. If it is, I write the token the same way as the normal path, a zero byte followed by `(short)basePos`, and clear `isSearching`. I still need to check that the normal completion path writes the same format and that clearing `isSearching` lets the following space be handled as a literal. The test uses the dictionary "a", "the", "cat" and the input "a cat said the". It asserts that the four bytes starting at offset 64 of the output are 0x00, 0x00, 0x00 and a space, and that decompressing gives back the input exactly.